Some run-end tests in RunEndTests no longer match how the game behaves after a run ends. A fresh game opened on a saved folder can show messages at startup, and the true-final-boss scenario carries a distance it should not have. The tests should again reflect real game flow and pass.

The first test wins a run, quits once it is saved, and then opens a second TestGame on the same folder to check metagame progress: the class level for class-hearthkin above 1 and a win count of 1. If the game now shows messages on load, for example about unlocks or a level-up after the win, those messages probably block or change the state before the SaveManager is read. Dismissing messages on the second game right after it is created keeps the test on the real path without turning those messages off in game code.

In the true-final-boss test the game data builds up a list of distances, and the test uses indices 0 and 1, taking the boss from index 1. A third entry at index 2 probably stretches the run past the point the test expects it to end. Removing it before reading the boss keeps the test's indices as they are. Both tests should still check the same outcomes.